In the upload-region building code, the local that carries the descriptor's block size is called an offset. It needs a comment to warn that it is not one. A reader can easily take it for a running byte offset, so the value should be named for what it is.

Right now the method reads descriptor.BlockSizeInBytes into a ByteSize local called memoryOffset. A comment above it explains that this is the block size handed to each region and not an offset. Inside the nested loops over levels and depth elements, that local goes into AddImageData as its fourth argument, next to sourceImageOffset, which really is an offset and does grow. The value is never changed. Having two "offset" names side by side is the confusing part. Someone could later add to memoryOffset by mistake, thinking it should advance the way sourceImageOffset does.

I'll rename the local to blockSizeBytes, update its one use in the AddImageData call, and delete the comment because the new name says the same thing. Behaviour does not change, since the same value is still passed in the same position. I should do a quick search to confirm nothing else in the method still refers to the old name. A new test isn't needed, but existing upload-region tests should still pass.